After a branch grows, its mesh is sometimes garbled: the triangles join the wrong points. Rebuilding the same branch from scratch gives the correct shape. Grown branches should always render the same geometry as a mesh built fresh from their data.

In BranchMeshGenerator, the update path calls GenerateBranch with shouldRegenerateTriangles and then SetTreeMesh with that same flag. So when triangles are not regenerated, the earlier triangle indices are kept and not set again. The mesh gets optimized, though, and Optimize reorders the vertices. The kept indices then point at moved vertices, and the surface connects the wrong points. A fresh generation sets everything and stays correct. The simplest fix is to always pass true to SetTreeMesh so the kept triangles are reassigned on every update. I could instead stop optimizing, or remap the indices myself, but both are more work. I still need to check whether Optimize has to run after the triangles are set.

The test grows the first level, picks, presses TreeButton and waits. For each BranchInstanceController it builds a fresh BranchMeshGenerator from GetBranchData and compares the triangle corner positions, not raw indices, because the vertex order can legitimately differ.